In auto mode, and when a trigger lands very near the start of the capture, copying the capture into the display buffer can read before the start of the data, which corrupts the trace or fails outright. The serial byte decoding can also miss or misplace bytes near the start of the buffer. Both should work reliably for every capture.

When a trigger is found, or in auto mode (which reuses the last triggerIndex even with no new trigger), the copy loop reads source index j = triggerIndex + i - memoryPreTriggerFill for i from 0 up to memory. If triggerIndex is smaller than memoryPreTriggerFill, the first j values are negative. In auto mode this can happen easily, because a stale or initial triggerIndex may be near zero. I want to clamp triggerIndex up to memoryPreTriggerFill just before the loop. That keeps the pre-trigger window shape and moves the view slightly, which is better than skipping the copy or wrapping the index. Whether the upper end can overrun when triggerIndex is large still needs a look.

In the byte-timing decode, the loop starts at i = 1. It compares positions against mark, which probably holds where the last byte started, and timeForEachByte depends on clockMultiplyer. Because mark is not reset before the loop, a value left over from an earlier pass, or a default of zero, can suppress a byte that begins in the first byte-time. Setting mark to -timeForEachByte before the loop lets a byte at the very start qualify. Tests should cover a small triggerIndex in auto mode and a byte starting at index 1.